When a production queue item is disabled while its glow effect is running, the glow coroutine keeps going. The glow should stop cleanly whenever the item is disabled, so it does not flicker back on or leak work between uses of the item.

Right now OnDisable calls StopCoroutine(MakeGlow()). That builds a fresh iterator and asks Unity to stop it. That iterator was never started, so the running glow is not touched. OnDisable then hides the glow object with NGUITools.SetActive(glow, false). Unity probably halts coroutines on deactivation anyway, but only when the whole GameObject goes inactive. If only this component is disabled, MakeGlow keeps running and may turn the glow back on.

The fix is to keep the Coroutine handle that StartCoroutine(MakeGlow()) returns and stop that exact instance in OnDisable. After stopping it, I clear the field. I could switch to StopAllCoroutines, but that would also kill any other coroutine this component runs. A null check covers the case where the glow never started. A test should disable the component mid-glow and check that the glow stays hidden afterward.